The lobby lists the archer and the wizard as locked heroes, but their "buy" button does nothing, so players can never unlock them. The button should unlock the hero for its crystal price behind a confirmation, open the crystal store when the player is short, and count the purchase toward the hero-change objective even if the game is restarted before the next game over.

Today the lobby builder gives each hero's select button a bare "buy" child carrying only a UIButton. Nothing handles its click, so tapping buy under a locked hero has no effect. I want a component on that button that holds a price and a character. If the price is more than the player's crystals, the click opens the store, through the same play-animation hookup the skin buttons already use. Otherwise it opens the confirm popup, and its yes answer comes back to the button. On yes I check the crystal count again, because it can change while the popup is open. Then I deduct the crystals, unlock the hero, record the buy in statistics and save statistics right away. Last, I refresh the SkinItem so the buy button hides and the select button works. The knight starts unlocked, so it gets no such button. Both other heroes cost 20000.

The test should pin down the boundary. At 19999 crystals, the store opens and no popup appears. At exactly 20000, the popup reads "Buy Archer for 20000 crystals?", and yes leaves zero crystals. After a restart, the archer stays selected and fires arrow shots. Once the hero dies in the next run, the character-change objective is clear, which shows the saved statistics survived the restart.